The tile-index packing for HardRock neighbours writes into colour-channel fields called aRL, aRl, aRm and aRM. Nobody can tell from those names which channel holds which neighbour. I want the code, and the comment that explains it, to use the ordinary Red, Green, Blue and Alpha names. The behaviour must not change. The ordering where the fourth neighbour fills Alpha and the third fills Blue should be easy to read and check.

GetTileIndices fills a ColorChannels value from four neighbours. If a neighbour is a HardRock, its Variant goes into the channel. Otherwise the channel gets 5. The first neighbour goes to aRL and the second to aRl. The fourth goes to aRm and the third to aRM. The comment states that swap using the same meaningless names. My reading of the mapping is aRL→Red, aRl→Green, aRM→Blue and aRm→Alpha. That fits a related rename elsewhere, where particle.data.aum becomes Alpha. I'm renaming at the call sites to match rather than adding alias properties, so each channel keeps a single name.

The third/fourth swap has to stay exactly as it is, because the shader or atlas that reads these channels probably depends on it. I'll update the comment with the new names so the swap stays visible. Every other user of the old ColorChannels field names needs to move too, and I still need to search for those. A good test builds a tile with a known HardRock Variant in each position plus one non-HardRock neighbour. It should check that each channel holds the right value and that the non-HardRock one is 5.